Some local variables in the adapter's request-registration and path-lookup code have placeholder-style names with numeric suffixes, such as userAgents2, attributes2 and seg2. They tell a reader nothing about what they hold. In particular, userAgents2 sits right next to an outer userAgents, which makes the fallback between method-level and type-level user agents easy to misread. I'd like these locals to have descriptive names that say what each one holds, with no change in behaviour, so the code is easier to review and maintain.

In the loop that registers service requests, the code reads per-method user agents into userAgents2 and falls back to an outer userAgents when that is null. The suffix hides which value is the override and which is the default. I'll call it methodUserAgents so the null-coalescing assignment to UserAgents reads as "method value, else the enclosing default." In the same block, attributes2 holds only DescriptionAttribute instances fetched from the method, so descriptionAttributes fits. The comment about description being reset to string.Empty so it does not inherit the previous method's text stays as it is. The reset is unaffected.

Further down, two separate loops rebuild a path key from segs. One runs up to segs.Length and records wildKey when j == i. The other runs j from 0 through i and then probes _oPathToAdapter. Both use a local seg2, and the "2" probably exists because an outer seg variable is in scope. I'll name it part. Before that I still need to check that no variable called part already exists in an enclosing scope in either method, because C# rejects a local that shadows another local. The same goes for methodUserAgents and descriptionAttributes.

This is a pure rename, so loop bounds, separator handling and dictionary lookups stay the same. No public signature changes, so callers are unaffected. If other files in this change depend on these names, that would be surprising, since they are all locals. A quick search for any lingering references to the old names before building is enough. Behavioural tests are not really needed. The existing registration and adapter path-resolution tests, including the trailing-"*" wildcard case, should keep passing, and that confirms nothing changed.